The screen-region inversion routine leaks GDI and GDI+ resources each time it runs. It creates a region handle and a Graphics object from the screen device context and never frees either. Calling it repeatedly, for example while dragging a selection, slowly uses up handles. The routine should free everything it allocates before it returns.

Right now the routine gets the screen DC with GetDC, then passes region.GetHrgn(Graphics.FromHdc(hdc)) inline into SelectClipRgn. It PatBlts with PATINVERT over the clip box, restores the old brush, clears the clip, and releases the DC. Because the calls are nested, nothing keeps a reference to the Graphics or to the HRGN. GetHrgn hands back a handle the caller owns, and the Graphics wraps the HDC, so both leak on every call. SelectClipRgn copies the region into the DC, so the handle can go as soon as SelectClipRgn returns.

I'll pull both into locals. After the brush is restored and the clip is cleared, I'll call region.ReleaseHrgn on the handle, guarded against IntPtr.Zero, and then dispose the Graphics. Both happen before ReleaseDC, so the Graphics never outlives the DC it wraps. A test should call the routine many times and check that the process's GDI object count stays flat.